The client's sync sources for the game server, its API ops and its event stream, only get their address when the system is built, from a :game-server-url entry in the context. If that entry is missing the address quietly comes out as a bare "/api" or "/events", and each source hides behind a function wrapper instead of being data one can read and check. I want these sources to be plain maps holding the game server's full, fixed address, so they look the same everywhere and no longer need anything from the context.

Right now SyncSourceOf extends AFunction. PerOp saves the ops on the instance, wraps it with robertluo.fun-map.wrapper/fun-wrapper, and files that wrapped value under :sync-source/<op name> for every op. Only when the system map is realized does invoke run. It reads :game-server-url from the context, appends Path, and builds {:network :op :support-op :server {:url ..}}. For the game's own ops it adds :get-server, a two-argument fn that returns the effect, so the server comes from the effect's :server-url. So each entry is a computed value that depends on a context key I don't control in this file.

That dependency is the trouble. RT.get on a missing key gives null, and in C# null + Path is just Path, so a missing :game-server-url doesn't fail. It yields a relative "/api" or "/events" and the sync layer gets a broken address with no error. The wrapper also means I can't inspect a source without realizing the whole map. The address doesn't change at runtime, so there is nothing for a lazy computation to do.

I'll make the sources plain data. SyncSourceOf stops being a function and keeps only Network, a full Url, and ServerFromEffect. PerOp builds the map right away: :network, :op set to the ops map, and :support-op as clojure.core/set of the op keys. It then adds either :get-server, the same fn returning the effect, or :server {:url Url}. Every op key points to that one map, which is fine because it is immutable. The base address becomes a single constant in SyncSourcesBootstrap. GameServer uses it plus "/api" and GameSse uses it plus "/events". I could keep the context lookup and just throw on a missing key. But that keeps the wrapper and the per-system computation for a value that never varies, so a constant is simpler and the failure mode goes away.

Game sets ServerFromEffect, and its Path of "/api" was never used on that branch, because the :get-server branch ignores the path. So I drop it instead of turning it into a Url. The docs on the class and on SyncSourcesBootstrap need rewording so they no longer mention :game-server-url or "computed from the context". The GameSse event-fns and the other entries passed through more stay as they are. The Ops field and the HasArity override go away along with invoke.

Outside this file, I still need to look at whether anything sets :game-server-url in the context only so these sources could read it. If so, it is probably dead now, though other readers may exist, so I'll check before removing it. I also need to confirm that nornerio.data-sync accepts a plain map under :sync-source/<op> just as it accepted the realized wrapper. That should hold, since the wrapper resolved to exactly this shape, but it is worth a look. And if anything relied on fun-wrapper being loaded as a side effect of this code, that needs a check too.

A test should realize each defined system map and check a few things. For the game-server ops, every :sync-source/<op> entry should have :network :api, :support-op equal to the set of its op keys, and :server {:url} equal to the constant plus "/api". The SSE entry should have :network :sse and the constant plus "/events". The game ops should have :get-server returning its second argument and no :server key. Finally, building the system with no :game-server-url in the context should still produce absolute URLs.